An MBSwipePanel created through its handle constructor throws as soon as AddPanel, RemovePanel or UpdatePanels uses its action queue, because only the default constructor creates that queue. Both construction paths should work. After the old panels are disposed during a refresh, the selected index should also start again from zero.

Right now the queue is only created in the initialization routine, alongside index = 0 and the theme setup. Only the parameterless constructor reaches that routine through InitializeTheme. So an instance built from a native handle keeps a null queue and fails the first time a panel operation enqueues work. I will give the field an initializer and stop assigning it in the theme routine. That way every constructor gets the queue, and I don't have to call theme setup from the handle path, which might be unwanted there. The constructor comment needs updating to match.

Separately, the callback that calls RemoveFromSuperviewAndDispose on each old panel leaves index unchanged. It can then point past, or at the wrong entry in, the new set, so I reset it to 0 once the old views are gone. Tests should cover two things. First, calling AddPanel on a handle-constructed instance must not throw. Second, after the panels are replaced and the old ones disposed, the selected index must be 0.